In the encerramento page provider for Boletim de Ocorrência, each combo-box lookup method stores the fetched row in a throwaway `res` local and returns it on the next line. There are four such copies, covering priority, occurrence code (twice) and vehicle. The extra variable adds noise and makes these near-identical methods harder to compare when one of them is edited. I want each of these methods to return the looked-up row directly. The query text, escaping, try/finally structure and what each caller receives must stay exactly as they are. This is a tidy-up only, with no change in behaviour.

Each of the four lookup methods in this provider has the same shape. Inside a try block it builds a SELECT with String.Format, quotes every column and table name through Dao.PoeColAspas, and passes the value through EscapeSqlValue. It runs the query with Dao.RunSql, takes Tables[0].Rows[0], assigns that DataRow to a local named `res`, and returns `res`. A finally block follows. The tables are tb_prioridade keyed on ID_PRIORIDADE, tb_cod_ocorrencia keyed on OCO_CODIGO (used by two methods), and tb_viaturas keyed on VIA_ID. Each query builds a DISPLAY_FIELD with Concat and ends in LIMIT 1.

Nothing is broken. The `res` local is never read except by the return that follows it, so it adds no debugging value the IDE can't already provide. Across four copies it is just noise. Returning the expression directly shortens each method by a line and makes the copies easier to diff, which matters here: one comment says the second occurrence-code lookup must change together with ComboBox2.

I considered going further and pulling the shared pattern into a helper that takes the display expression, table and key, since the methods differ only in those strings. I'm holding back. The comments on each method carry per-combo notes, such as the one about MySQL CONCAT returning NULL and the one keyed on VIA_ID. Other providers probably follow the same per-method layout. A helper would be a wider structural change than this cleanup asks for. I'm also leaving the query strings alone, character for character, so the SQL sent to the database does not change.

The main thing to check is the try/finally. Returning directly from inside try still runs finally before control leaves, exactly as returning the local did, so cleanup order is unchanged. Evaluation order is also the same. RunSql runs first, then the table and row indexing, and only then does the return happen. An empty result still throws at Rows[0] from inside the try, just as before, and the exception still passes through finally. I am not adding any handling for the no-row case, because that would change behaviour and belongs in its own change. The return type stays DataRow in each method, and no other code referred to `res`, since it was local.

No other files need to change. The method signatures, names and return values are identical, so callers that read DISPLAY_FIELD or the key column from the returned row are unaffected. I'll make the same edit in all four places so the methods keep matching each other, which the ComboBox2 comment asks for.

For tests, a lookup with an existing ID_PRIORIDADE, OCO_CODIGO or VIA_ID should return a row whose DISPLAY_FIELD and key match what was returned before. A lookup on a missing key should still fail the same way at the row index. It is worth checking that whatever the finally block cleans up is still released after both a successful return and that exception. Logging the query strings before and after, if possible, would confirm they are byte-identical.